When the story offers two reply options, a player can tap a button more than once, or tap both buttons, before they disappear. Each tap sends another reply and moves the story on again. Only the first tap should count until the options are shown again, so the chat and the saved progress stay correct.

Right now OnLeftButtonClick and OnRightButtonClick do their work on every call. Each one instantiates a speech bubble, sets its text and goes through HandleButtonClick, which finds targetChapterLine in theTextBox.textLines and moves the story forward. Nothing stops a second tap while the buttons are still active. That produces duplicate replies and probably writes a second choice to PlayerPrefs. The isClicked field looks like a natural guard, but the lock has to cover both buttons, since tapping right after left is the same bug. So HandleButtonClick sets isClicked on both the buttonLeft and buttonRight components, and each click handler returns early when its own flag is set.

The flag also has to be cleared. Where TextBoxManager reactivates the two buttons, it resets both flags to false, so the next choice works. A test should tap the chosen button and then both buttons again. It should then assert that the chat holds exactly 8 entries, that 16_LINE_BUTTON holds the expected value, and that 17_LINE_BUTTON is still 0.